The sign-in tests no longer match how the app behaves. On a first launch the app now opens a start page, and a privacy statement has to be accepted on the login page. A refresh token that the back-end refuses should show a "登录已失效，请重新登录" message and send the user back to sign-in, and no test pins that down yet. The tests need to follow the real first-run flow and cover the refused-token case.

Today the first sign-in test opens "/" and expects to land on "/login" straight away. The root page's redirect now takes the Boot flag in local storage into account. With no token and no flag set, it sends the user to "/Boot", so a fresh phone no longer goes directly to login. I'll have the test expect "/Boot", click "开始使用", expect "/Login", check that the privacy text "登录时我们收集您的手机号码" is visible, and accept it with "同意". Only then does it go on to the service-agreement link it already checks. The Android host test that only cares about an unreachable back-end can open "/Login" directly, so it doesn't have to click through the first-run steps.

For the refresh path, RefreshToken posts to the back-end and then checks for a non-OK status. Without AllowAnyHttpStatus, the HTTP client probably throws on an error status before that check is reached, so the user never gets the expired-login handling. Once that is fixed, the refresh test can reuse its preferences with the RefreshToken set to "refused". It starts a second phone, opens "/AgentsOne", and expects the snackbar to contain "登录已失效，请重新登录" and the URL to end in "/Login". The fake back-end probably needs to reject that token value; that is worth checking.